The grid and editor tests label their summaries and comments with job codes such as G4-G6, G8, G9, E4 and E6, taken from a job list that readers of the tests do not have. On their own these codes tell a reader nothing, and they will go stale as that list changes. Each comment should say in plain words what behaviour its test pins down, and the class summaries should describe what the class covers rather than which jobs it belongs to. This should hold for all the grid test classes.

In GridEditJobsTests, the class summary lists "Grid jobs G4-G6, G8, G9 and editor jobs E4, E6" and then names the topics covered: paste and delete, laterals, distance, manhole guard. Each test comment opens with one or two of those codes, for example "G5 + G4:" before the pasted-section test, "E4:" before the manhole guard and "E6 + G6:" before the laterals test. The text after each code already describes the behaviour well. So the codes add nothing a reader can use. They only point to an outside numbering, and anyone reading the tests has to look it up or ignore it.

The fix is to drop the code prefixes and start each comment with the description, capitalised. The summary keeps its topic list and becomes "Edits in the grids and editors". I am not adding a cross-reference table or moving the codes into test names or traits. That would keep the dependency on the outside list that I am trying to remove. The parenthetical file references, such as GridContainer.ExecuteDeleteSave.cs and GridContainer.Photos.cs, stay, because they point at code in the project.

SectionGridTests and EditorTests use the same style ("G2 + G3:", "E2 + I2:", "E8:"), so they get the same treatment. Otherwise the folder would mix both styles. The wrapped comments, such as the laterals one and the photo-drop one, have continuation lines that still read correctly after the prefix goes. Method names, attributes and test bodies are untouched, so behaviour does not change and the same tests run. The only check needed is that the suite still builds and passes, and that no "Gn:" or "En:" tag is left in these files.